The xFEC500211_33 invoice editor declares its client, general-config and Hampton OnQ business objects but never creates them. Any code that uses them before they are assigned fails with a null reference. These fields should be ready to use as soon as the form exists, so that loading and recalculating an invoice works.

In this part of xFEC500211_33, the fields _BllCliente, _bllGeneralConfig and _BllHamptonQ are only declared. Each stays Nothing until something assigns it. Code that calls into them early, such as client lookups or reading the general configuration, would probably throw a NullReferenceException. The other partial class files for the same form have the same gap with _ClienteBAL, _cls and gdg, so they need the same fix. xFEC500214_33 builds its Hampton config from an empty CLS_HamptonOnQInfo rather than CLS_HamptonOnQBAL().LoadGeneralConfiguracion(), so it needs the same fix too.

I will initialize these fields where they are declared, using New for the BAL objects. For _BllHamptonQ I will assign the loaded general configuration, not a blank info object, so that its values are real. I chose declaration-time initialization over adding assignments in Load because it covers any code path that runs first. The cost is that the configuration is read from the database when the form is constructed, and that read can now fail at that point. A test should open the form, confirm these fields are non-null, and confirm that _BllHamptonQ holds the stored configuration.